The document packet code stops compiling now that the WorkItemType enum lives directly under Meldanix.Workflow. Inside Meldanix.Core, the short "Workflow." prefix no longer finds the type reliably. The code needs to build again, with the same document-only content type rules.

The enum is now Meldanix.Workflow.WorkItemType rather than a type inside a namespace of the same name. Its callers are being moved onto the flattened name. This file sits in Meldanix.Core.DocumentPackets, and a Meldanix.Core.Workflow namespace also exists because the task services live under it. So the relative "Workflow." in isValidContentType's parameter and in the _allowedContentTypes field type probably binds to Meldanix.Core.Workflow first, and that namespace has no WorkItemType. The field already builds its list as new List< Meldanix.Workflow.WorkItemType >, so the declared element type and the initializer should spell the type the same way.

I will write the full Meldanix.Workflow prefix in those declarations and in the Document initializer. The change stays a name fix only. Adding a using alias would be a second way to express the same thing and would be easy to shadow again, so I avoid it. The comparisons inside isValidContentType still use the short "Workflow." form, and I need to check how that resolves. The set still holds only Document, and the check still accepts Document or None. A test should confirm that Document and None pass and that other types such as Folder or Json are rejected.